On Android, downloading a file never tells the caller where it was saved, even when the download succeeds. Callers need the saved path, and an empty result only on failure. PNG files also open as JPEG images and should open as PNG.

DownloadFile in the Android service downloads synchronously into the app's external files directory and then calls mostraArquivo(path). It returns caminhoArquivo, but nothing assigns the computed path to it on success. So the caller probably always gets its initial value and cannot tell success from failure. The fix is to assign path to caminhoArquivo right after webClient.DownloadFile returns and before the file is opened. That way a throw during the download leaves it empty. I am not using the Completed event for this, because the synchronous call never raises DownloadFileCompleted. I need to check that caminhoArquivo starts empty and that the catch block does not set it, so the documented contract holds.

The MIME mapping used to open the file has ".png" grouped with ".jpg" and ".jpeg", so PNG files get "image/jpeg". I am splitting it out so it maps to "image/png", and ".jpg" and ".jpeg" keep "image/jpeg". Tests should check three things: a successful download returns the saved path, a failing URL returns an empty result, and a .png file resolves to image/png.